The battle code names the two sides and the battle states in several different ways. This class uses its own SIDE and GameState enums, while other classes use PN_BattleDefine.eSide, PN_BattlePlayer.SIDE or PN_Battle.STATE_SORTIE. Because of this, the same "player", "enemy" or "battle running" idea can end up with different values in different places, and the classes no longer fit together cleanly. Every side index and every game-state check in the battle should use the one shared GameSys definition. The debug tools and UI bindings should keep working as they do now.

Right now this part of PN_Battle reads the fortresses and the players through its own SIDE enum: SIDE.OWN and SIDE.ENEMY index into mUnitFortress and player. It also uses SIDE.ENEMY in the debug boss setup, in the six spawn buttons that call GenerateUnit, and in the "W" cheat that calls KillUnitAll. The debug cheats "C", "W", "F" and "X" only act when mGameState equals GameState.BATTLING, and Create sets mGameState to GameState.OPENING with mStep at 0. The other battle classes are already moving to GameSys.Game.site, GameSys.Game.GameState and GameSys.Unit. PN_BattlePlayerAI, PN_LongAttack, the result logic in GetResult and PN_UnitMonster all now use GameSys values, and mGameState is compared against (int)GameSys.Game.GameState.__GAME_STATE_WAVEDOING. If this file keeps its private enums, the two naming schemes sit side by side. Nothing would guarantee that SIDE.OWN and GameSys.Game.site._PLAYER give the same index.

The fix is to stop defining side and state locally and use the shared GameSys enums throughout. For sides that means GameSys.Game.site._PLAYER and _ENEMY. For the "battle running" state it means __GAME_STATE_WAVEDOING, and for the start state __GAME_STATE_NON. I could add a mapping from the old enums to the new ones, but that keeps two sources of truth, which is what caused the problem. Casting to int at each call site matches how the rest of the code already handles site and GenerateUnit's side argument. mGameState is compared to an int cast, so it is presumably an int field now. I need to confirm its declaration elsewhere so the comparisons and the assignment in Create compile without further conversion.

The mappings need care. BATTLING becomes WAVEDOING because the cheats are meant for when units are actually fighting. PN_UnitMonster treats the same state as the sortie phase, so this lines up. OPENING becomes __GAME_STATE_NON. I have to check that the state machine, which runs the setup at step 0, really starts from that value and not some other opening constant. Otherwise the battle would never get going. The comment in Create still says the OPENING state runs the rest of the setup, so it may need rewording. I should also check whether the literal `mGameState != 4` in PN_UnitMonster still means the state its author intended under the new numbering.

The fortress comment now says the indices follow GameSys.Game.site. Index order matters here. PN_UnitMonster checks `site == 0` for the player side. If _PLAYER is not 0, the fortress array, the player array and the UI bindings would quietly swap sides. I should confirm the enum values rather than assume them. I also have to make sure mUnitFortress and player are filled using the same site values, so ownFortress and enemyFortress return the right objects.

This also affects the UI setup. PN_UI_FlareSoulGauge, PN_UI_FlareSoulLevel and PN_UI_UnitProducerFrame are bound to player[_PLAYER]. Any other file that still uses SIDE, GameState or the older battle enums has to be converted together with this one. If the old enums are removed, whatever still uses them stops compiling.

A test should check several things. ownFortress and enemyFortress should return the player's and the enemy's fortress. The debug spawn buttons 0 to 5 and the debug boss should create units whose site is the enemy site. KillUnitAll from "W" should clear only enemy units. The "C", "W" and "F" cheats should do nothing before the wave state and work during it. After Create, mGameState should be __GAME_STATE_NON with step 0, and the battle should still move forward from there.